The journal-entry view gets heavier each time it is shown again. Mouse-wheel scrolling, the vertical scrollbar and the description box's resize handling begin to respond more than once per action. Graphics objects, fonts and the previous background image are never released, so memory and GDI handles pile up over a session. Separately, an entry that has a description but no rows gets no room reserved for that description, so it overlaps whatever follows. Showing the view repeatedly should behave exactly like the first time, with no growing resource use, and every drawn description should have its own space.

Every time this view is laid out, the setup code runs again. It subscribes Ex_Rtf.ContentsResized, VScr.ValueChanged and this.MouseWheel with +=, and nothing removes the earlier subscriptions. After a few showings, one wheel turn or one scrollbar move calls Fare_MouseWheel or VScDikey_ValueChanged several times, which probably explains the over-scrolling. The simplest fix is to unsubscribe the same handler just before each subscription. Removing a handler that was never attached does nothing, so the first showing still works. A "wired once" flag would also work, but it adds state that has to stay in step with the controls, and the -=/+= pair keeps each fix on a single line.

The width-measuring helper that returns Gn creates a Graphics (Gr) and never disposes it. The drawing pass that paints onto Rsm leaves its Gr open too. KutulariAyarla replaces YFnt and YFnt_A with new Font objects on every call, and the old ones are dropped without being released. Pnl_Iç.BackgroundImage is overwritten with the new bitmap while the old one stays alive. I will dispose each Graphics once drawing is finished, and dispose the old fonts with ?. because they are null on the first call. The old background image has to be disposed before Rsm is assigned, never after, and only in the branch that assigns a new image. I still need to check whether anything else holds a reference to YFnt, YFnt_A or the old image past this point, such as a control's Font property. Disposing a font that is still in use would cause trouble.

The height calculation adds 15 for Yv.Açiklama only inside the block that handles the entry's rows. The drawing code renders the description even for an entry without rows, so the computed height comes out short. I will move that check out of the block so it applies to every entry. The +20 for totals and the +10 spacing between entries do not change. If the calculation and the drawing still disagree elsewhere, Pnl_Iç will be sized wrong, so this path is worth comparing against the drawing loop carefully.

Tests should show the view several times and confirm that one wheel step scrolls exactly one step. GDI object counts should stay flat across repeated showings. An entry that has a description and no rows should be drawn without overlapping the next entry.